Two spots in the reaction parsing and collection code carry needless noise: a temporary variable that only holds a value to return it, and a cast on an element that already has the right type. Tidy both without changing behaviour, so the code reads more plainly.

In ParseReaction's retry path, when p1 is not -1 and differs from p2, the code calls ParseReaction on the scheme up to p1, stores the result in a local r and returns it on the next line. The local adds nothing, so I return the call directly. The surrounding try/catch and the retry condition stay as they are. In the loop that fills res with reaction names, each element is cast to TReaction before reading reactionName.

The cast is probably redundant because the collection's indexer likely already returns TReaction. I still need to confirm that type before dropping it. If the indexer returns object, removing the cast would break the build rather than change behaviour, so the compiler settles it. Nothing else needs to change. Existing tests covering the semicolon retry and the list of reaction names should pass unchanged, because this is only a cleanup.